The "show" command lists only the active objects and the stored PlayerPrefs. Buttons drawn through immediate-mode GUI never appear in it, so someone driving the host cannot see where an on-screen GUI button sits or how large it is before tapping it. The output should include them.

Today Show walks each root object in Host.Objects, the ones whose transform.parent is null, and prints its hierarchy. It then prints PlayerPrefs as key=value pairs. Anything rendered with GUI buttons during the frame is not a GameObject, so it never shows up, and a user has to guess tap coordinates. The host probably already records the buttons it draws as Host.Buttons, a set of position rect and image pairs, and that still needs a look. I'll iterate that collection and print one line per button, giving x, y, width and height of the rect plus the image's width and height. The lines go between the objects and the prefs, so prefs stay last.

These are the buttons of the last frame, so the list is a snapshot and can be empty. The tests around the promotion flow should confirm that nothing opens until a tap lands on the button, and that a tap inside its rect then opens the market link.